When I create the child articles of a parent's variation combinations, whether selected ones or all at once, every child comes out without pictures. I then have to assign the parent's pictures to each child by hand, for every platform and shop. The creation dialog should offer an option to take over the parent's pictures. With it on, each new child should show the same pictures as the parent, on the same platforms and shops and in the same order. With it off, nothing about pictures should change, so existing habits and results stay the same.

Today a child is created through Artikel.NeuesKind. On Save, the parent is copied with Duplizieren, and the copy is then set to kVaterArtikel with nIstVater = 0. In that path, nothing writes any tArtikelbildPlattform rows for the new kArtikel. The VariationsKombinationenBuilder fills number, name, price and weight from the parent and the combination values, but the preview carries no pictures. So the children simply don't get any. There is also no setting in the view that could ask for them.

I want the pictures to travel the same way the other values do. They go onto the preview first, then onto the child, and Save persists them. So the article interface gets a Bilder list, mapped to tArtikelbildPlattform. When the option is on, the builder puts the parent's Bilder on the preview. When it builds the child, it copies the preview's pictures into kind.Bilder. The view gets a checkbox that writes BilderVomVaterVererben on the data source and reads it back when the data source changes. Where the builder picks that flag up for each preview probably still needs a look.

For the insert, I use one INSERT … SELECT from the parent's own tArtikelbildPlattform rows, filtered to the kBild values that the child carries. I prefer this to inserting a fresh row per picture because it keeps kPlattform, kShop, nNr and nInet exactly as the parent has them. I would otherwise have to rebuild those from the picture objects. Filtering by the child's list, rather than copying every parent row, keeps the preview in charge of what the child gets. The IN list is built from indexed parameters @kBild0, @kBild1 and so on. An empty or missing list must skip the statement entirely, because an empty IN is invalid SQL. The insert belongs in the same branch that handles _kNeuAlsKindVon, before that field is reset to 0.

The edge cases are these. With the option off, the preview gets no pictures, so the child's list stays empty and no insert runs. A parent without pictures behaves the same way. Each child gets its own statement, carrying its own kArtikel.

For the tests, the fake database has to answer the picture load for article 7. That query starts with "SELECT * FROM tArtikelbildPlattform WHERE kArtikel = @kArtikel ORDER BY". It returns pictures 61 and 62 on platform 1, shop 0. The existing "create all" test should then also assert that no INSERT INTO dbo.tArtikelbildPlattform is sent when the checkbox is left alone. A new test ticks cbBilderVomVater, creates all combinations, and expects no message windows. It also expects exactly one insert per child, each with @kVaterArtikel 7, the child's key (101, 103, 105, 107) and @kBild0/@kBild1 = 61/62. That pins down both the order of the pictures and the fact that every child gets them.